When a file already exists, the dialog asking what to do shows its question text overlapping the row of choice buttons ("Overwrite", "Append", "Skip", "New name", "Cancel"). The question should sit on its own strip at the top, with all buttons fully visible below it.

The dialog builds a fixed-size form and first adds a Label docked to the top, then a FlowLayoutPanel with DockStyle.Fill holding the five buttons. WinForms lays out docked controls in reverse order of the Controls collection, so the control added last is docked first. Here that is the Fill panel: it takes the whole client area, and the label is then docked on top of that same space. The label covers the top of the panel, and with a form height of 120 the buttons end up partly hidden behind the question.

The fix is to add the Fill panel first and the label after it. The label is then docked first and claims its 30-pixel strip at the top, and the panel fills what is left. I could instead call BringToFront or SendToBack, or use a TableLayoutPanel, but swapping the order of the two Add calls is the smallest change and leaves the buttons' click handling and the returned answer alone. A check should open the prompt and confirm that the label's bounds do not intersect the panel's, and that all five buttons are visible.